Several problems show up when a management request targets more than one module or is sent without a configuration.

- Building the service and passing it a request object without first setting a configuration should simply run the requested modules, but today it does not.
- When one of several parallel module tasks fails, its error entry names the whole target list, so a caller cannot tell which module failed.
- Parallel modules that fail or are unknown update the shared response at the same time. This can leave the state flags and the message out of step.

All of these should behave predictably.

The service keeps a `RoyalMGConfigBase` in `_config`, and that field starts out null. Whatever `DelegateRequestToModulesAsResponse` does with it afterwards probably dereferences it. A caller who builds `RoyalMGServiceImpl` with only a `ModulePath` and hands it a `DraroTecRequest` therefore doesn't get a normal run. Giving the field a default-constructed config is the smallest fix. It keeps the explicit config path unchanged, and it means the no-config case behaves like an empty config. I would rather do that than scatter null checks at each use.

For multi-target requests, the code splits `ResolvedTargetModuleIds` on ';' and starts one task per target. It then drains the tasks by removing each finished one at `taskIndex`. When a task throws `AggregateException`, the error `DraroTecSingleResponse` is built from `request.ResolvedTargetModuleIds`, which is the full semicolon string, not the target that failed. A faulted task has no result to ask, so the target has to come from somewhere else. I'll keep a second list of target strings next to `tasks`. I add to it in the same place I add a task, and remove from it in the same `finally` at the same index. Both lists then stay aligned through every `RemoveAt`, so `taskTargets[taskIndex]` always names the right module. A dictionary keyed by task would also work, but the loop is already index-based, so a parallel list fits better. The edge case to watch is alignment: both removals must sit in the `finally` so that the success path and the error path shrink both lists together.

The per-module handler shares a single response object across all parallel tasks. In its exception path and its unknown-module path it sets `StateFlags`, then `ProcessTextMessage`, then calls `AddAggregatedError`. Two tasks doing this at once can interleave, leaving one task's flag beside another's message. They can also race inside whatever collection `AddAggregatedError` appends to. I'll wrap each group of writes in a lock on the response, and do the same in the `AggregateException` handler that touches `r`. Locking on the response itself means every writer agrees on the monitor without needing a new field. It also seems likely that `r` refers to the same response that is passed into the per-module tasks, but I still need to confirm that.

Alongside this, other files change too. `ModuleManager.Create` takes its object lock, so concurrent first requests don't load modules twice. Modules added through `AddModule` get registered on the load path. Type loading tolerates assemblies where some types fail to load.

Tests should pin down two things. First, a service with only `ModulePath` set runs "ModuleInfo" and ends with `ResponseStates_None` and exactly one response. Second, a mixed request containing "NoSuchModule" reports `ResponseStates_HasNonExistentTargetModuleId` with a single aggregated error naming that module. If possible, a failing module among several should yield an error entry carrying only its own id.